When several ResourcesBase instances are alive, disposing any one of them releases every resource held by the shared ResourcesManager and drops the manager. The other instances are left without their resources. The shared manager should stay intact until the last live instance is disposed, and only then release everything.

Right now one static sResourcesManager serves every ResourcesBase subclass and instance. OnDispose(disposing) calls ReleaseAllResources on it and sets it to null whenever any single instance is disposed. Instances that are still in use lose their resources. The ResourceManager accessor would probably create a fresh manager on next access, but anything they had already loaded is released underneath them. I want reference counting: a static sInstanceCount that a new protected constructor increments, and OnDispose decrements, releasing and nulling the manager only when the count reaches zero. Both sides go under a dedicated sInstanceLock, because instances may be constructed and disposed on different threads and a plain static int would race.

I clamp the count at zero on the release path, so a stray extra dispose does not drive it negative. This assumes the base class routes repeated Dispose calls to OnDispose only once; I still need to check that. Finalizer-only disposal (disposing false) never decrements the count, so leaked instances keep the manager alive. That is acceptable. Subclass constructors chain to the protected parameterless constructor implicitly, so the counting probably covers them without further edits. A test should create two instances, dispose one, and check that the manager's resources are still intact. It should then dispose the second and check that ReleaseAllResources ran and the manager was cleared.